This file declares several local variables that are assigned and never read: an empty `msg` string in the directory scan, a `packagePath` fetched from `UTool.GetPackagePath()`, and an `xmlfile` name computed before unzipping. They raise compiler warnings and make the code harder to follow. They should be cleaned up without changing behaviour.

In the directory scan, `msg` is set to `string.Empty` and then nothing reads it. When a `SoftwareInfo` is built, `packagePath` receives `UTool.GetPackagePath()`, but only `file.CreationTime` and `filename` are used after that. Before `UTool.UnZipFile` is called, `xmlfile` holds `Path.GetFileName(filename)`, yet the call passes the literal "app.xml" for both name arguments. These are leftovers that only produce unused-variable warnings. I am deleting them rather than wiring them in, because nothing in the surrounding logic needs them.

The only point to check is side effects. `UTool.GetPackagePath()` is the one removed call that could do more than compute a value, so I still need to look at it before dropping it. `Path.GetFileName` and a string assignment have no effects. No other file needs to change. A test only needs to confirm that scanning a directory and unzipping app.xml behave as they did before.